The news detail screen's code uses terse, cryptic local names such as nID and nObj for the requested news id and the fetched article. These make the code harder to read and maintain. They should have descriptive names, with the screen's behaviour left exactly as it is.

The activity reads the "NewsID" extra from the intent into nID, defaulting to -1. It passes that to APIClient.getInstance().GetNewsById. In the continuation, if the task is not faulted, it stores the result in nObj. It then wraps nObj.Article in html/body tags unless the lowercased text already contains "<body>", and loads it on the UI thread. The names nID and nObj say little about what they hold. The same cleanup is going on elsewhere in the project, for example prgresslist becoming subCourses and tmpMsg becoming noteBeforeEdit, so I'll follow that style and rename them newsId and newsItem.

This is a rename only. The intent key "NewsID", the -1 default, the fault check that leaves the page blank, and the body-tag wrapping all stay the same. Both variables are locals inside OnCreate and its lambda, so no other file refers to them. The capitalised local Article is left alone for now. Nothing new needs testing. A check that a known id still renders the same article content is enough.